The private helper that fires the Valtelix robot, the auto-print user tasks, is spelled `ExcecuteValtelixRobotAsync` across the ordering and courier command handlers. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behavior.

In `AssignOrderingToCourierCommandHandler`, each invoice gets its courier links inserted, and then `ExcecuteValtelixRobotAsync(invoice.Serial)` raises the auto-print user-task event for it. The same misspelled private method name is repeated in the confirm, cancel and settlement handlers, including the fiscal-year overloads that take `(long, short)`. The name is only a typo. Nothing depends on it outside each class because the method is private, so renaming it to `ExecuteValtelixRobotAsync` can't break any caller elsewhere.

I'm keeping this to a pure rename of each private declaration and its call sites, done handler by handler. I'm not extracting a shared helper, because the copies don't all build the same robot payload and trigger. One comment notes that the dictionary keys are passed by name, so I won't touch anything inside the method bodies. After the rename I'll search the project for the old spelling to catch any handler I missed. No new test is needed beyond confirming the build succeeds and the existing handler tests still pass.